Leave entry and leave balance handling fails once an employee's id goes above the range of a 16-bit integer. Saving, approving or reading a leave entry for such an employee throws a conversion error, so newer staff cannot record or see their leave. Leave encashment, tax declarations, loan screens and the leave carry-forward job have the same failure. These screens need to work for any valid employee id, since ids keep growing as staff are added and the failures will only get more common.

In this data access class, EmployeeId is turned into a number with Convert.ToInt16 in three places. Two are in the leave save paths. Before counting rows in EmployeesLeavesBalance for the employee, leave type and year, the method sets objEmployeeLeaveEntry.EmployeeId from the EmployeeId argument. The third is in the read path, where it fills the entry from dr["EmployeeId"]. Convert.ToInt16 throws an OverflowException for any value above 32767. So once an employee id passes that limit, every one of these calls fails, even though the database column and the EmployeeId property can probably hold larger values. That property is assigned without a cast in other places, which suggests it is already an int, but I still need to check.

The fix is to use Convert.ToInt32 for EmployeeId only. I am leaving LeaveTypeId and IsApproved on Convert.ToInt16. Those are small lookup values, and widening them would change more than this problem needs. I am also leaving the Convert.ToInt16 on the count(*) scalar, since it only counts a few matching rows. Switching to int.Parse or a TryParse helper is not needed. The inputs are already numeric, and I want to keep the current behaviour, which is to fail when the value is bad.

The same conversion of EmployeeId appears in other places. These are the leave carry-forward loop that calls GetEmployeeDetails, the encashment load, the TDS declaration and exemption loads, and the loan payment and loan detail loads. Each needs the same change. EmployeeLeaveEncashmentId and EmployeeLoanId still use Convert.ToInt16 and have the same limit; that is a separate issue. A test should save and reload a leave entry for an employee with an id of at least 32768 and check that no exception is thrown and the balance row is found. It should also check the id stays the same on reload.